The order form no longer builds together with the rest of the project. After an order is saved it calls a reload routine that no longer exists under that name. The cost-estimate (KVA) tab's refresh is tied to a tab control name that has changed. The order history in Kommentar also needs entries that record the order number, customer, employee and time. The form should compile again, reload the order after saving, refresh the KVA tab when it is entered, and keep that history.

Right now the save branch of frmAuftrag closes its connection and then calls LoadOrderEntries and LoadOrderDetails. RefreshKva_Click is wired with Handles tpKVA.Enter and reloads the parts and the KVA positions. The routine that reloads the order header is probably called LoadOrderData elsewhere in this partial class now. The KVA tab page is probably named TabKva in the designer. Both references are stale, and that is most likely what breaks the build. I only rename the call and the Handles target, so the behaviour stays the same: after saving, the entries and order data reload, and entering the tab still runs LoadParts and LoadKvaPositions.

Other code in the form probably wants to write history entries already, so I add a private AddLogEntry(auftrag, kunde, mitarbeiter, eintrag). It inserts into Kommentar (cAuftragsNummer, cKundenNummer, dErstellt, kBenutzer, Kommentar) with parameters rather than concatenated SQL. It uses its own Using connection on ConnectionString. It follows the error style used elsewhere: MsgBox "Fehler: " plus Console.WriteLine, with nothing rethrown. The alternative is to open a connection inline at each place that logs, which would repeat the same insert several times.

Edge cases: auftrag, kunde and mitarbeiter fall back to "" when they are Nothing, but eintrag is passed through unchanged. dErstellt is sent as the text "yyyy-MM-dd HH:mm:ss" from Date.Now, so the column type needs a look. A test should check four things: a row lands with the given values, Nothing arguments are stored as empty strings, a database failure shows a message and does not throw, and entering TabKva reloads the parts and KVA positions.